When the host sends a second order before the first one has finished going out, the first order's frames are overwritten and never fully sent. Each order should go out as its own transfer, after the EOT of the one before, with frame numbering starting at 1 again, so no order is silently lost.

Today the base session layer's queueFrames clears framesToSend and refills it. So a second Order call while frames are still waiting for the line, or are mid-send, throws away what was left of the first transfer. I want this subclass to hold later transfers in a queue when framesToSend is not empty, and otherwise pass straight through to the base. That means making the base method protected virtual. In the routine that writes EOT, I set isSending from whether anything is queued and hand the next batch to base.queueFrames. That probably starts the next ENQ right after the EOT. Reset must also clear the queue.

I keep each order as a separate transfer rather than appending its frames to the current ones. Appending would merge two messages into one transfer with continuing frame numbers. For the same reason, the frame counter must restart per transfer, so MakeFrames clears it first. A test should send two orders back to back and check three things: the ends are EOT+ENQ then EOT, each transfer numbers its frames from 1, and GLU and CHOL land in separate transfers. NAK resend and contention behaviour should still be covered.